The sender service tests sign in to the stub server in three places, and each time they build an authentication service by hand. They wire up an HttpClient, the stub's options and token and credential stores for an app folder, then log in as the stub user. That repetition is noisy and easy to get wrong, for example by pointing it at the wrong stub. The tests should sign in at a given stub in one short, obvious call.

Today, StartedSender's setup and two tests in SenderServiceTests each construct an AuthenticationService. They pass a new HttpClient, the relevant stub's Options, a ProtectedTokenStore and a ProtectedCredentialStore over an AppPaths, then call LoginAsync with StubServer.Username and StubServer.Password. The only things that vary are which stub supplies the options and which paths back the stores. One test spins up a second stub, later, and has to take care to use later.Options rather than stub.Options. That is exactly the kind of detail that slips when the boilerplate is copied.

The stub already owns the options, username and password, so the login belongs on StubServer as an instance method that takes the AppPaths and returns the AuthSession task. Calling it on the stub makes the target server explicit, as in stub.LoginAsync(Paths) or later.LoginAsync(sender.Paths). A static helper that takes options would just move the mix-up risk elsewhere, so I prefer the instance method. StubServer then needs to import the core services namespace. Behaviour must not change: each call still uses a fresh HttpClient and stores in the given folder, so the reconnect test still signs in again against the same folder. The existing assertions, IsRunning and the two recipients from the later stub, are what pin this down. No new test is needed beyond those still passing.